Single-character symmetric pair marks such as "|" are never recognised when surrounding a mark. Wrapping a value like "|12|" across the front and rear text should strip the bars, as multi-character pair entries already do. Without this, users cannot configure simple same-character delimiters.

In the search over pairTargetArray, an entry matches when its first character equals the first character of targetStr and its last character equals the last character of targetStr. The filter also requires c.Length > 1, so a one-character entry like "|" is skipped outright. For such an entry the first and last character are the same, so the comparison would still be meaningful: targetStr must begin and end with that character. The fix is to relax the guard to c.Length > 0. That keeps empty strings excluded, which would otherwise fail on Substring(0, 1), and needs no separate branch for symmetric marks.

After a match the code takes targetStr.Substring(1, targetStr.Length - 2). That needs targetStr to be at least two characters, and a lone "|" now qualifies as a match, so whether that length is guarded earlier still needs a look. pairTargetArray is probably fed from data.indifferentPair. A test should set that to { "|" } and call bothSideMarkPickUp("the bar |1", "2|"). It should check that originalMark becomes "12" and NumeralState is true.